The SIO port control page and the example program that drives it each build the hashtable keys for speed and station on their own, by formatting the same entry pattern. If that format or the entry names ever change, one copy can drift from the other. The page would then read and write keys that the caller never filled in, and nothing would flag the mismatch. Callers that prepare the table need one authoritative way to refer to these two keys. That way the page and everyone who seeds its table always agree on the exact key strings.

Right now UpdateData in SioPortControl formats two local strings on every call, keySpeed and keyStation, using string.Format with Def.EDIT_PROP_SIO_ENTORY and Def.EDIT_SIO_SPEED or Def.EDIT_SIO_STATION. It uses them to load the text boxes when save is false, and to write back when save is true and both boxes are non-empty. Main seeds the Hashtable with "19200" and "1" by repeating the same string.Format expressions inline. The keys are therefore defined in two places. They only match because both spell out the same format call.

I'll hoist the keys into public static readonly strings on the class, KEY_SPEED and KEY_STATION, computed once. UpdateData and Main both use them. I choose static readonly over const because the value comes from string.Format at runtime, which const can't express. I make them public because outside code, Main here and probably real callers, must seed the table with matching keys. A private helper method would still leave callers to rebuild the string themselves. I keep the naming pattern from Def rather than hardcoding the literal, so a change to Def still flows through.

Behaviour shouldn't change. The strings are identical to what was formatted before, and the empty-field check with its "Enter speed and station." message stays as is. Static initialization order is fine, since the fields depend only on Def. A test should seed the table using KEY_SPEED and KEY_STATION, call UpdateData(false), and check the text boxes show those values. It should then edit them, call UpdateData(true), and confirm the table entries under the same keys are updated and the call returns 0.